LogicPreFilters has a value NONE that is only an alias of ALL. Its name suggests "filter nothing out", but it reads as though no signals are offered, and it duplicates ALL. The alias should be dropped so there is one clear name for "every signal", used consistently.

Right now the enum declares NONE = ALL with a comment saying it offers every signal. SelectLnLogics compares the pre-filter against NONE and returns the input list itself, not a copy. LnPredicate compares against NONE too and returns a predicate that always yields true. Because NONE and ALL share one value, these checks already behave the same for ALL. So removing NONE from the enum changes no behaviour, as long as every comparison is renamed to ALL. Keeping NONE as the canonical name and removing ALL would be the wrong way round, because ALL says what the filter does.

Besides the enum and these two checks, the doc comment on the Enumerators helper names NONE as its example of an alias, so that comment needs rewording. Any other code or serialized settings that refer to LogicPreFilters.NONE by name will probably break and still need a look. A test should confirm that SelectLnLogics with ALL returns the very same list instance, and that the predicate from LnPredicate accepts every item.